The example program still depends on System.Web solely to URL-encode a value in two simulated requests. That drags a framework assembly into a small demo. The example should drop that dependency and keep running the same sequence: logging, the simulated GET to /example, the attribute printout and the PayPal IPN check.

Right now the example calls HttpUtility.UrlEncode in two places. The first is to append "text=" plus the encoded text to the WebServer.Get call for "/example". The second is to build the item_name field of the form body passed to WebServer.Post for "/ipn". Those are the only uses of System.Web in the file. I don't want to hand-roll an encoder or swap in another escaping API just for a demo. The simpler path is to stop feeding arbitrary text into the query and form data.

So I'll call WebServer.Get("/example") with no query string. The IPN body gets a fixed, already-encoded item name, "Example+item", and I'll drop the using System.Web directive. The text still goes to Log.Info and Log.Error, so the logging demo keeps it. The IPN output will print the fixed item name instead of the text. I should probably check whether anything reads a "text" parameter from that GET; if something does, it will now see it missing. A quick run should confirm the example still prints the attributes and the IPN verification line.